Two toast-publishing statements in the VistALink Connect service end with a stray doubled semicolon. One is the warning shown when the VistA link server can't be reached. The other is the notice shown when the user cancels PIV certificate selection. The extra empty statement is harmless but it is noise, and it may trip analyzers or style checks. It should be cleaned up without changing what the user sees.

When the GetServerInfo call returns a response with HasException set, the method publishes a WarningToastMessage through _eventAggregator and returns false. When the token comes back as string.Empty, it publishes an InformToastMessage with a 5000 timeout and also returns false. Both publish calls are followed by an extra ";", which the compiler treats as an empty statement. Runtime behavior does not depend on it. The trouble is that it reads like a typo and may draw editor or analyzer warnings about empty statements. I'll delete only the redundant semicolon on each line.

The titles, message text, toast types, timeout and return values must not change. A larger refactor, such as pulling out a helper for these repeated publish calls, would reach beyond this cleanup, so I'm holding off on it. The same pattern may appear elsewhere in the project and could be worth a search. Since the change is purely syntactic, no new test is needed. Existing tests that check which toast is published and that the method returns false on each path should still pass unchanged.